The plate and drawing sources in the steel frame connection elements code carry many using directives that nothing in them uses, much of it for ConnectionGraphics namespaces. That clutter hides the real dependencies of each file and makes later cleanup harder. Each file should import only the namespaces it actually uses.

In this plate file the directive block imports Prime.Types, several ConnectionGraphics namespaces (Data, Data.View, Data.Constants, Data.Geometry._2D, Connection, Common.Element, and the 2D constructors including Bolts) and SteelFrameConnectionElements.Elements.Settings. I believe none of these are referenced in the body. What the file does rely on is General.Data, MathExtensions.XYZ, General.Core, ConnectionDesignFramework.Framework, DxfDrawing and Definitions.Elements, and those stay. The sibling plate files, the 3D drawing helper and the base plate connector have the same kind of leftovers, so I'm cleaning them up together in one pass.

The risk is an extension method or type that resolves only through one of these namespaces, so a clean build is the real check. I also need to watch for ambiguous names that may appear or go away once imports change. Behaviour should not change. No new test is needed beyond the project still compiling and the existing tests passing.